The document-window tests cover too little and are fragile. The new-document test compares the window title against a bare resource number rather than the real localized title, so it does not check what users see. Documents left open by earlier tests can change counts and which window is active. A dialog that never appears leaves a polling timer running forever. Opening text and RTF files, the recent-files menu, Save As, edit and format commands, commands sent to the side text box, and the right-click synonym menu all have no tests. These everyday workflows need reliable coverage.

Right now `NewOpensAnUntitledDocumentOnlyWhenLicensed` asserts that `doc.Text` equals "52953". That is a resource id, not a title. The real caption comes from a localized format string, so the assertion cannot describe the running program. I'll add a small helper that reaches `TalvoDex.Support.ResourceStrings.GetLocalizedString(int)` by reflection and returns the string for an id. The test can then format the string with 1 and compare that. I use reflection because the type is not public to the test assembly, which already reads private fields through the `Any` binding flags.

`WithDocument` cleans up only in its `finally`: it marks every open `frmDocument` unchanged and closes it. If an earlier test, or one of the other fixtures that open documents through `ButtonItem03`, leaves a window behind, `Active` and `MdiChildren.Length` stop meaning what the tests assume. The untitled number is probably a count too, so it would drift. I'll move that loop into a `CloseAll` helper. I'll call it before licensing at the start of `WithDocument`, again in its `finally`, and at the top of the new-document test, before it checks that an unlicensed New opens nothing.

`Answer` polls every 100 ms for a modal form and returns early until it finds one. If the expected dialog never shows, the timer ticks for the rest of the run and may answer some later test's dialog. I'll give it a deadline ten seconds away. Once the deadline passes, the timer stops and disposes itself even when no dialog was found, and then returns without touching anything. A missing dialog then shows up as that test's own assertion failure rather than as interference elsewhere. I'll update the doc comment to say so.

Then I'll add the missing workflows. The first test writes `spin.txt`, loads it, and checks the editor text, the caption, and that `ButtonItem31` carries the path. It then saves the document as RTF, reopens that file, and checks the text survives. Finally it clicks `ButtonItem32`, which should now hold the text file, and confirms it reopens. A Save As test sets the caption to a target path and accepts the save dialog. It then checks that exactly one file appears with the right content, that `FileName` points to it, and that `DocumentChanged` is cleared.

An edit test drives the ribbon commands that undo and redo an insertion, bold a selection, cut to the clipboard, and paste at a caret, and it checks `DocumentChanged` at the end. A side-box test switches the dock bar to the replace pane and focuses `replaceTextBox`. It then runs select-all and copy, and asserts they act on that box, not the unfocused editor. It clears the box in a `finally`. A context-menu test adds a local synonym, opens the menu twice, and asserts the item count stays the same, so items are not duplicated. It then clicks the synonym and the custom-text item and checks the spin group grows, and it collapses the popup at the end.

Edge cases: these tests use the real clipboard, and they rely on `TestSupport.Pump` to let message-loop work finish. The local synonym added for the context-menu test may persist across tests, which still needs a look. Other fixtures are also getting more tests, and some are switching their cleanup to call `TestSupport.License(false)` directly. I'll keep this file's licence handling as it is.